Two device-side problems need fixing. First, the install referrer data file fetched from a URL arrives after saved referrer values have been merged in. Today it cannot overwrite them: a key that is already present makes the load fail. The fetched values should win, except a placeholder "0", which must not clobber a real value, and the merged result should be saved. Second, location strings and distances break on devices whose language uses a decimal comma. The "lat,lng" form must always use a decimal point so that it can be parsed again.

Right now the referrer loader splits the text on ';' and then on ':', and calls referrerInfo.Add for each key. When the file comes from a URL, it is read through an awaited UnityWebRequest, so it lands after the saved INSTALL_REFERRER pref has already filled the dictionary. Any overlapping key then throws on Add. I want indexer assignment instead, skipping a value of "0" when the key already exists. That way "campaign:0" in the file leaves a saved "spring" alone. After the loop, when the path is a URL, I write the dictionary back to the pref with DictToString. I also want the request disposed with using. The test should set a pref of "channel:other;campaign:spring;" and serve "channel:store;campaign:0;". Channel reads "other" at first and switches to "store" in a later frame. The saved pref should end up as "channel:store;campaign:spring;".

LocationService.GetLocation formats "{0},{1}" with the current culture. Under a comma-decimal culture, 31.25 becomes "31,25", which yields four comma-separated parts. GetDistanceString also parses its parts with the current culture. Both need InvariantCulture, with NumberStyles.Float on TryParse. The distance text itself can still follow the user's culture. The test switches CurrentCulture to a cloned invariant culture whose decimal separator is ",". It expects GetLocation to stay "31.25,121.5" and the distance string to read with a comma, like 距离27,dddd千米. It then restores the old culture.

While I'm in this code, two more fixes. Acos can get a value slightly above 1 for identical points, so I clamp it with Math.Min. The timeout branch should only fire while the service is still Initializing. Both the timeout and failure paths should call Input.location.Stop().